The UI code casts values that already have the target type, and the same pattern repeats across many files. Examples are wrapping UIFormManager's generic GetUIForm<T> and OpenUIForm<T> results in (T) casts, and casting int or bool values to their own type. The noise makes call sites harder to read and hides the casts that actually matter. Remove the redundant casts and leave behaviour unchanged.

In GridItem_RoyalDetail, the branch that closes the research dialogs before opening the upgrade dialog fetches MainRoyalDetailDlg, MainRoyalTreeDlg and RoyalSocietyDlg through UIFormManager.Instance.GetUIForm<T>. Each result is then cast back to T before IsPlayTweenOpenClose is set to SkipTween. Some other call sites in the project assign InstantiateUIForm3D<T> results straight to a variable of type T. That suggests UIFormManager's generic methods already return T, so the cast adds nothing. I drop it and keep the form names, the "UI Root" argument and the SkipTween assignment exactly as they are, so the dialogs still close instantly. That is the behaviour the comment just after them describes.

I could keep the casts for symmetry with older code. But the goal is a consistent sweep, and the same cleanup applies elsewhere: OpenUIForm<MessageBoxDlg>, InstantiateUIForm3D<T>, (bool)active, and int-to-int casts on building fields. In the float divisions I remove only the cast on the numerator. The denominator stays (float), so the division is still done in floating point. Nothing here should change at runtime. The real check is that the project still compiles without new overload ambiguities, and that the royal dialogs still close without tweening.